The tree's auto-scroll during a drag uses a constant named as if it scrolls up, but near the bottom edge it actually scrolls the view down one line. The misleading name invites someone to "fix" working behaviour. Rename it so it says what it does, without changing scrolling.

In both handlers here, when the cursor is within 20 pixels of the tree's bottom (pt.Y + 20 > t.Height), the code sends WM_VSCROLL with Win32.TREE_SCROLL_UP. When it is near the top (pt.Y < 20), it sends IntPtr.Zero. TREE_SCROLL_UP is new IntPtr(1), which is the Win32 value SB_LINEDOWN, and its doc comment already says it scrolls down one line. So the behaviour is right and only the name is wrong. Someone reading the handler would think bottom-edge dragging scrolls upward.

I won't change the value to 0 to match the name. That would break bottom-edge scrolling. Instead I'm renaming the field in the Win32 class to SB_LINEDOWN, matching the Windows constant, and trimming its comment. Then I'll update both call sites in this file. Any other references to TREE_SCROLL_UP elsewhere in the project still need a look, or the build will fail. The top-edge branch still passes IntPtr.Zero (SB_LINEUP) and stays as it is. A test should confirm that the bottom edge still sends wParam 1 and the top edge still sends 0.